Printing a barcode for the selected lot from the lot/workstation stock report does not work properly. The matching lot row is sent to the wrong table in the barcode dataset. Printing for a single lot should fill the correct barcode table and open the print form with that row.

Right now the handler takes the first row of dsReport.Tables[1] whose FKLotID matches the current row of dgLotWsStock. It adds that row's ItemArray to dss.Tables[0] and calls AcceptChanges. It then passes dss.Tables[0] to both UIGeneral.SetBarCodeTable and the FrmPrintBarcode constructor. The lot row's column layout comes from dsReport.Tables[1], so it probably belongs in dss.Tables[1], the table with the matching schema. Putting it in Tables[0] means the barcode form works from the wrong table. It may also fail if the ItemArray does not fit that table's columns. I still need to confirm how dss is built and that Tables[1] really mirrors dsReport.Tables[1].

The fix is to use dss.Tables[1] in all three places together. Changing only the Add call would leave SetBarCodeTable and the form reading the old table. The empty case, where dr.Length is 0, stays as it is. A test should select a lot with a matching row and check two things: the form receives exactly one row, and its FKLotID equals the selected lot's.